The user pool and the logged-in users report break in two situations. If the same user is added to the pool twice, the pool throws instead of quietly ignoring the duplicate. The daily users report crashes when a session log refers to a login that has no matching system user record.

Adding a user who is already in the pool should return an empty string, and it should not create a second pool entry or a second log row. The report should still list such orphaned sessions with their logon time and no name. Both cases happen in practice and should not stop the admin tools.

In the pool's AddUser, the key comes from user.ToPassport() and is passed straight to _users.Add. A user already in the dictionary makes Add throw, so a second login attempt with the same passport blows up. In the report code that builds users from CERBER_LOGS, one branch looks up ELSYSUSERs with FirstOrDefault on USERID == LOGINID and reads elSysUser.NAME without a check. When no row matches, that read throws a NullReferenceException.

For AddUser I check _users.ContainsKey(key) before adding and return string.Empty if it is there. Callers already get the key back as the success value, so an empty string reads as "nothing added". The early return also skips the DistrDataContext block, so no second log row is written. I prefer this to overwriting the entry, which would hide which session owns the log row. In the report I want LoginName to be null rather than dropping the row, so the session still shows with its logon time. I plan to use the null-propagating With helper, but I still need to confirm it is available in that project.

The tests should pin down both cases. The existing add test calls AddUser a second time, expects string.Empty, and keeps the assertions that the CERBER_LOGS query yields a single row and pool.Users a single user. The report test adds a session for login 9003 at hour 11, which probably has no matching system user. It expects three users in order, with null as the third name and hour 11 as the third logon time. Because 9003 now writes log rows, the setup cleanup has to delete CERBER_LOGS rows for 9003 along with 9001, 9002 and 9100, or reruns will see stale rows.